With the smscat SMS plugin active, a member who asks for a registration verification code from the member-facing pages gets nothing. Those pages post with no operator signed in, and the smscat code-sending page turns such requests away, so no code is stored and registration cannot finish. Members must be able to request a code without any operator session, the same as with the other plugins. I would also like it confirmed that a charge and a consume made on the admin pages send their member notices through whichever SMS plugin is active, with the expected wording.

The smscat `vfycode_send` page derives from `BasePage`. I expect `BasePage` checks for a signed-in operator before it lets a request through, since the admin pages need that. This one page is different: the member registration flow calls it, and no operator session exists there. The request is probably stopped before the page can store a code in `MobileVerificationCode`, so the member never gets one. The yunsms path already handles this flow, which suggests only the smscat page carries the operator requirement.

I could make `BasePage` skip its check for certain pages, or add an exception list to it. That would weaken a check every admin page depends on, just to help one page. The simpler change is to have `vfycode_send` derive straight from `System.Web.UI.Page`. The page only needs to read its settings and the mobile number and store a code, and none of that needs an operator. I still need to look at whether the page uses anything `BasePage` provides, such as a helper or a loaded setting, because switching the base class would break that. Any such use would have to be replaced inside the page itself.

smscat sends through the GSM device and not through the HTTP gateway, so a correct run must not put anything in the test outbox. The test should therefore check two things: a valid code exists for the mobile, under the key "0" that the other code tests use, and `Outbox.To(mobile)` is empty. If only the stored code were checked, a fix that wrongly routed smscat through the gateway would still pass. The test must also post with no operator signed in, because that is the failing case.

I also want the notice path on the admin pages covered from start to end, because nothing tests it today. The test registers a member through the simple register page and looks up its MemberID. It then posts a charge of 100 with 10 donated and opens the notification page with the `walletcharge` bill number. After that it posts a consume of 25 and opens the notification page with `consumecharge`. The bill number comes after the `|` in each post's reply, which is what the "notify the member" checkbox flow uses.

The test should pin exactly two messages, both sent through yunsms, with the wording written out in full. The charge notice gives 110.00 in total, 100.00 paid and 10.00 donated, and a balance of 110.00. The consume notice names the payment as cash, gives 25 points, and still shows a balance of 110.00. The timestamp varies between runs, so the test matches it with a pattern and checks every other part of the text exactly.